Two encoder classes carry a stray "2" suffix in their names: Rss14Barcode2, the RSS-14/GS1 DataBar encoder, and Codabar2. The suffix suggests a second version where there is only one. Give them plain names so the encoder family reads consistently and readers are not left looking for a first version.

Rss14Barcode2 is an internal BarcodeEncoder that handles the RSS-14 and GS1 DataBar symbologies, including the CCA/CCB composite modes. Its static dataPattern check in SetText is written through the class name. PostalBarcodeEncoder, IntelligentMail and OneCodeBarcode all derive from it. BarcodeGenerator creates it and casts to it to set CompositeMode and SetLinkEnabled. Codabar2 follows the same pattern and is created in the Codabar case. The "2" does not stand for anything in either class. I am renaming rather than adding a forwarding alias, because both classes are internal and every reference is inside this assembly.

The rename itself is mechanical. In Rss14Barcode it covers the class declaration, the constructor and the qualified dataPattern reference. It also covers the three subclass base types and the instantiation and casts in BarcodeGenerator, and Codabar2 gets the same treatment as CodabarBarcode. Nothing else should change. I still need to search the project for leftover references to either old name, including reflection or string lookups. A build plus existing Codabar and DataBar rendering tests should pin down that output is unchanged.